During live battles (no replay running), the turn property reports the replay playlist turn instead of the live turn counter, and the high background barrier's collider is always disabled. Both should treat only an active replay as replay, so live play behaves correctly.

The turn getter and the barrier setup each decide "are we replaying?" by comparing replayMode against eReplayMode.Loading. That means every mode except Loading counts as replay, including the state where no replay is running at all. So in live play the getter returns m_playlistTurn, and m_BGBarrierHi.DisableCollider() runs no matter what the earlier branch chose. The other checks elsewhere in the project are converging on eReplayMode.None as the "not replaying" value, with callers writing replayMode == eReplayMode.None or != eReplayMode.None. I'll use the same test here. Keeping Loading as a special case would leave the two helpers disagreeing with the rest of the code.

Loading now counts as replay. That matches the other call sites, but it is probably worth a look if something reads the turn while a replay loads. The inline comments that still say "other than Loading" should be updated to match. A test should check two things. With replayMode None, the getter returns the live counter and the barrier collider keeps whatever state the earlier branch set. With Normal, it returns m_playlistTurn and the collider is disabled.